Several gameplay scripts (skill effect invokers, the input, summon-role and statistics controllers, and this combat-related file) have accumulated `using` directives that nothing in them needs anymore. Namespaces such as the DynamicAttribute, StateAction, FSMControl and AI data imports stay on even though the code no longer draws on them. This clutters the headers, hides each file's real dependencies, and ties these files to namespaces that may be reorganised or retired. The cleanup should drop the stale imports so each file lists only what it actually uses, and the project should still compile and behave exactly as before.

This file opens with a long block of imports. Most of the AbnormalAction, Actor, CharactorData, Combat, SkillEffect and controller namespaces are still in use. Mixed in are directives I believe nothing in the body resolves against: `DataBase.DataManager.AI`, the DataManager DynamicAttribute and DynamicAttributeMesh namespaces, DataManager.StateAction, the FSMController.StateAction and FSMControl logic namespaces, `selneRo.DataManager.DynamicAttribute` and `selneRo.DataManager.SkillEffect`, the `xGame.Logic` calculator and state-action namespaces, Actor.ActorConfig, ActorBuff, and GameLogic.DynamicAttribute. They look like leftovers from earlier refactors. They cost nothing at runtime, but they mislead anyone reading the file about what it depends on, and they keep it coupled to namespaces that could move.

Removing directives is purely a compile-time change, but it has two risks I need to check. First, an extension method or a type could be reachable only through one of these namespaces, so dropping it would break resolution. Second, removing a namespace can resolve an ambiguity in a new way, so that an unqualified name binds to a different type. The same name under two namespaces is a real possibility here: SkillEffect exists under both `selneRo.DataManager` and `selneRo.Project.Assets.Scripts.DataManager`.

I'll prune by letting the IDE's unused-import analysis flag candidates, then confirm each one with a full build rather than trusting the analysis blindly. I'm deliberately not rewriting type references to fully qualified names or reordering the block. The remaining imports, including the aliases such as `ConcreteDynamicCharactorData` and `EACTORROLETYPE`, stay as they are.

The same sweep applies to the sibling invoker and controller files. In a couple of them `using xGame;` needs replacing with `using selneRo;` rather than simply deleting, which suggests something they use probably lives under `selneRo` now; that still needs a look. There's no behaviour to unit-test. The check is that the project compiles cleanly with no new warnings or ambiguity errors, and that existing play-mode tests touching skills and controllers still pass.